The screen dump that reports the ball, screen effects, music and road rows has its own private helper that formats numbers with the invariant culture. The editor scene code keeps an identical copy. Two copies can drift apart, and then the dumps could stop agreeing on decimal separators when the machine's locale uses commas. Keep a single invariant-culture formatter that both places use, with the dump text unchanged. Also correct the comment on the road-row dump: it names the wrong condition for when a piece's material is listed.

Today the dump writes the ball line, each enabled screen effect's strength values and the music line through a private static Format. That helper only calls string.Format with CultureInfo.InvariantCulture. EditorScene has the same helper, also private. Nothing is broken yet. But the same rule lives in two places, and a change to one would quietly leave the other behind. That rule keeps "0.00" printing a dot and not a locale comma.

I want one helper, not two. EditorScene's Format is already in namespace Host. Making it internal lets this file call EditorScene.Format directly, and I can delete the local copy. I could instead move it to a new shared utility class. That is more churn for a one-line wrapper, and the editor scene is the natural owner since it already formats the same way. Making it public is more exposure than needed, because both callers are in the same assembly. Every call site here switches to the qualified name: the ball position, size and camera tilt line, the per-effect strengths joined with spaces, and the music "time … s" line. The format strings and arguments stay exactly as they are, so the output should be byte-for-byte the same. Once the local helper is gone, the CultureInfo import in this file may have no other use, so I should check whether that using can go.

Separately, the comment above Road says a piece's name gains its material when the material is "an untextured theme material". What I want it to say is that the material is listed when it differs from the theme's. I should read the check inside Road to be sure the new wording matches it exactly before committing the comment.

A test should run the dump with the current culture set to one that uses a comma decimal separator, such as de-DE. It should then assert that the ball coordinates, effect strengths and music time still print with dots. It should also check that the text matches what the dump printed before, under the invariant culture.